In the Satinacus triumph audio code, the local variable names are hard to read. The clip loaded from MOCKERY is called `met`. The second host object is `host2`, and the scheduled laugh source is `lauS`. None of these says what the thing holds. The nearby comments talk about "the mockery", "the laugh" and "the host", so the names don't match the prose around them. That makes the timing arithmetic harder to check when someone tunes it. Give these locals names that say what they are. Behaviour, timing, volumes and log output must stay exactly as they are.

The method first tries to load the mockery clip from MOCKERY. If the clip exists, the method makes a "SatinacusMockery" host and keeps it alive with DontDestroyOnLoad. It plays the clip through Voice2D at 0.9 times the Voice bus multiplier and adds MOCKERY_BOOST_DB gain. It schedules playback 0.05 s ahead on the DSP clock. It then sets TriumphEndsAt to the clip end, logs, and destroys the host 0.5 s after the clip ends. The return value is 0.05 plus the smaller of MOCKERY_THUNDER_AT and the clip length. If the clip is missing, the method loads the laugh and the purpose line. It makes a "SatinacusTriumph" host and schedules the purpose line at t0. The laugh starts at t0 + laughAt, and a LaughFade component drives its fade. Finally the host is destroyed after hold + 0.5.

The logic is fine. The problem is only the names. `met` holds the mockery clip, but every comment and the log string call it "the mockery". `host2` is named for its position after `host`, not for its role as the triumph host. `lauS` is an unclear abbreviation for the laugh's AudioSource. The worked-numbers comments ask the reader to match mockery.length and the laugh's start against the code. That is harder when the identifiers use different words from the comments.

I'll rename `met` to `mockery`, `host2` to `triumphHost` and `lauS` to `laughSrc`. I'll keep the short one-letter names `l` and `p`. They are used only a few lines from where they are declared and sit next to the TRIUMPH_LAUGH and TRIUMPH_PURPOSE loads, so they read well enough. I'll also keep `host` and `s` in the mockery branch, because that branch is short. Another option is to pull each branch into its own helper. I'm not doing that: it would move the scheduling code around and risk small timing changes, and a rename alone fixes the readability. The GameObject names "SatinacusMockery" and "SatinacusTriumph" are strings, so they stay as they are. Anything that finds those objects by name keeps working.

I need to catch every use. For `mockery` that means the null check, the Voice2D call, the TriumphEndsAt sum, the interpolated log message, the Destroy delay and the return expression. For `triumphHost` it means DontDestroyOnLoad, both Voice2D calls, AddComponent<LaughFade> and the final Destroy. For `laughSrc` it means the PlayScheduled call and the assignment to fade.Src. The log text's format, `{mockery.length:0.0}`, produces the same output. The mockery branch already declares `host` and `s`, and the new names don't clash with them or with anything else in the method. Changing a local variable's name has no effect on anything outside the method.

The same kind of cleanup is happening in other files. There, `_k` becomes `_strength`, `conus` becomes `stopper`, `gc` becomes `cracks`, `ff` becomes `away` and `v2` becomes `inst`. This change follows the same idea: name each local for what it holds, in the words the comments already use.

No behaviour should change, so a test should check the results. When the mockery clip is present, the returned wait should still be 0.05 + min(MOCKERY_THUNDER_AT, length). TriumphEndsAt should still be now + 0.05 + length, and the host should be destroyed at length + 0.5. When the mockery clip is absent, the LaughFade component should get the same source and StartDsp t0 + laughAt, and the triumph host's lifetime should still be hold + 0.5. A compile check plus one play-through of each branch is enough.